Several names in the auto-design search lie about what they hold. A variable named `radius` actually holds the port area per port. An alias `dto` points at the same object as `baseDto`, and it hides the fact that the DSP is being overwritten. The excursion and port-velocity check hard-codes 17.16 m/s even though that value is meant to follow from the Mach limit and the speed of sound. Comments have to explain the names away. I want the names to say what the values are and the limit to come from its source constants, with the search results unchanged.

Today the evaluation step computes `area / 10000 / enclosure.EffectivePortCount` and stores it in a local called `radius`. That is an area in square metres for each port. It only becomes a radius later, inside `Math.Sqrt(radius/Math.PI)` when `PortRadiusMeter` is filled in. The comment above it starts with "Despite its name", which shows the name is wrong. I am renaming it to `portArea` and trimming the comment so it just says what the value is and how the next line turns it into a radius. The arithmetic stays identical.

In the high-pass loop, `var dto = baseDto` creates an alias, not a copy, so `dto.Dsp = ...` writes straight into `baseDto`. The comment has to warn about that. The alias buys nothing and suggests an independent object that does not exist. I am assigning `baseDto.Dsp` directly and simulating `baseDto`. That makes the mutation visible where it happens, and the comment can shrink to saying the DSP of `baseDto` is overwritten and the next Evaluate clears it. Another option is to clone the DTO for each step, but that changes allocation and possibly behaviour. The next Evaluate already resets `Dsp`, so honest naming is enough.

The result of that loop is also called `dsp`. In the same method family, `dsp` elsewhere means a `DspDto`: the candidate re-check saves `fine.Dsp` into a local `dsp` and restores it afterwards. Giving a simulation result the same name as a filter config is confusing, so I am renaming it to `filtered`, which says it is the response with the high-pass applied. In the re-check I am folding the one-use `bool limits` straight into the `if (!Limits(...)) continue;`. The saved `dsp` stays there because it really is a `DspDto`.

`Limits` compares `PortVelocityRmsMeterPerSecond*Math.Sqrt(2)` against the literal 17.16. The doc comment already says that number is `MaximumPeakMach × SoundSpeed` (0.05 × 343.2). I am replacing the literal with that product so that changing either constant moves the limit too. For the current values the product works out to 17.16, apart from floating-point rounding in the last bit. A point sitting exactly on the boundary is the only case where the outcome could differ, and that is vanishingly unlikely with simulated data. I am keeping the doc comment because it still explains the number.

Related files get the same treatment: a diameter called `r` in the port-area calculation, `fb` holding an angular frequency, and the swapped `rearDepth` and `topDepth` in the cut list. Those are handled in their own files. Here I only need the renamed locals to stay consistent with every use. `portArea` appears in two places, and `filtered` appears in the `Limits` call and the band average.

A test should pin down that the auto-design proposals, meaning the ordering, F3, band SPL, excursion ratio and peak Mach, match before and after for a fixed driver and goal. It should also assert that `Limits` accepts a point whose peak port velocity is just under `MaximumPeakMach*SoundSpeed` and rejects one just over it. Finally, it should check that `PortRadiusMeter` equals `sqrt(area/10000/N/π)` for a known area and port count.